The league tests cover entering a league from the league tab, but nothing checks the duel lobby that opens afterwards. We have no guard that the lobby shows the player's own nickname, a real opponent with that opponent's heroes, lets the player pay gems to swap to a different opponent, lets them rebuild their duel party through the party dialog with the server saving it, and lets them inspect an opponent hero's equipment. Regressions in any of these would go unnoticed until someone plays a duel. I want an end-to-end test that walks through the lobby against a live test server.

The existing helpers in this test class already boot a game and server, hire heroes, find league rows with `Row`, and confirm entry into league 1. Each test sets up a single player. A lobby needs opponents, so I need several registered players in league 1 at once, each with a nickname, heroes and a league entry whose party is those heroes. The device that signed in last is the one the client plays as, so the player under test has to be registered last.

I'll add a `Registered` helper. It boots a fresh device, takes the newest server player, sets the nickname, calls `Hire(server, player, 21)` to get the two heroes, adds a `LeagueEntryState` for league 1 with Round 1 and Elo 1000, runs an optional callback for extra state, and then boots that device again so its sign-in is the latest. Hunter's callback gives 100 gems and hires one more hero with `Hire(server, p, 32)`. That third hero is needed later to check that the party changes. I could build this setup inline in the test, but there are three players and later tests will want the same thing, so a helper is cleaner.

`EnterLobby` wraps the UI path. It opens the tab, waits for an active `LeagueListItem`, invokes the league 1 row's `LeagueConfirm`, waits for the SelectedLeagueInfo dialog, lets two frames pass and returns the `DialogControllerSelectedLeagueInfo`. For the cost-confirm flow I'll use `Player.Program.Tap` with a method path, as the buttons' wiring would, through a `TapAndWait` helper. It waits a frame, waits for `Engine.NetworkBusy` to clear and then lets two more frames settle. Without the waits, the assertions would read state before the server reply arrives.

The test first checks the lobby basics. `MyNickNameText` shows "Hunter". The opponent nickname is either "Rival" or "Other", because either could be matched. The enemy panel has two `HeroSlotBetter` slots. It then taps ChangeOpponent and confirms cost, and expects 90 gems on both the server state and the client's `Data.Gem`, plus a different opponent name. Asserting only inequality avoids depending on the matchmaking order. The 10-gem figure is what the code's constant currently implies; I pin it on purpose, so a price change will need the test updated. There are only two possible opponents, so a different name is guaranteed, provided the server excludes the current opponent when changing. I should confirm that before relying on it.

Next the test opens the party dialog through OnClickPartyMakeBtn and asserts the OrganizeParty dialog is open. It uses the `UiHeroSelector` auto button and then confirm, waits for the network and asserts the dialog has closed. It then checks that the server's league party equals the lobby's `Data.League.PlayerInfo.heroes` ids and includes `player.Heroes[2]`. This assumes auto-pick includes the third hero, which is likely if it picks the strongest heroes. I need to check that selection rule.

Finally it clicks the `_mainButton` of the first enemy slot and waits for the EquipmentsOfHero dialog. That confirms opponent hero inspection is wired up.